The version bound checks in the metadata and web installation dialogs should behave the same everywhere. An empty bound means "no bound". A bound is one to four dot-separated numbers from 0 to 65535. Each field shows only its own error, so a problem in the minimum never shows up against the maximum.

Right now the dialog passes `errorMessage` to `VersionUtilities.ValidatePattern` by `ref` for the minimum check, and then passes the same variable again for the maximum check. With `ref`, nothing forces the method to overwrite what the caller already holds. A stale minimum error could therefore end up in `dxErrorProvider.SetError` for `textEditMaximumVersion`.

The shared validator sets `error = Phrase.Empty` first and takes it as `out Phrase`. So I switch both calls to `out`. I prefer this to resetting the variable by hand between the calls, because the compiler then guarantees a fresh value on every call. Empty or whitespace input returns true with an empty phrase, which clears any error already on the field. `errorMessage` must be declared as `Phrase`. The comment above the calls still says "passed by ref" and should be reworded. Any other callers of `ValidatePattern` probably need the same fix.

Tests should check:
- an invalid minimum paired with a valid maximum leaves the maximum field without an error;
- 65536 is rejected;
- five parts are rejected;
- whitespace is accepted;
- `Compare` returns true when either bound is empty or invalid.